The response JSON parser has noisy, redundant casts in several places. A candidate-copying loop caches a casted count in an extra variable, and four byte-serialization routines copy `bytes.Length` into a throwaway `nLen` variable through a needless `(int)` cast before writing to a memory stream. This makes the code harder to read and review. It should be tidied up with no change in behaviour.

Right now the loop that fills `cands` from `candidates` declares `i` and also `size = (int)(candcount)`, then compares `i < size`. In four separate methods, the code that writes `bytes` into a `MemoryStream` first stores `(int)(bytes.Length)` in `nLen` and passes `nLen` to `ms.Write`. `bytes.Length` on an array is already an `int`, so that cast does nothing and the local only adds noise. I'll drop `nLen` and pass `bytes.Length` straight to `ms.Write(bytes, 0, ...)` in each spot. I'll also make the loop compare `i < candcount` directly. The loop change assumes `candcount` is an integer type that compares cleanly with `int`; it probably is, given how it was cast, but I should check its declaration. If it were a `long`, the comparison still compiles and the behaviour stays the same for sane values.

I'm keeping the scope narrow. The odd indentation and the `ms == null` check that follows right after `ms.Write` are left alone, even though that check can never be true. Removing them would be a different cleanup. Every `nLen` was local to its own method, so nothing else needs to change. For tests, the serialized byte output of each of the four methods and the contents of `cands` for a given `candcount` should match what they were before. An empty `bytes` input should still take the early return.